Two problems on the same page. First, searching slots by barcode fails when the barcode holds lowercase letters, because the criteria are upper-cased and the barcode is not. Description and label searches already ignore case. Second, a remote release under Mono hangs for a long time after the request has gone out. Barcode search should ignore case, and remote release should return promptly.

The slot filter upper-cases and trims `criteria`, then compares it with `slot.Description.ToUpper()` and `slot.Label.ToUpper()` but with the raw `slot.Barcode`. A barcode with lowercase letters in the typed prefix therefore never matches on its barcode. The fix is to upper-case the barcode before the `StartsWith`, so it behaves like the other two fields. It stays a prefix match, and an empty criteria string still matches everything. A test should pin down that a mixed-case barcode is found by a lowercase prefix.

In `btnRemoteRelease_Click` the duplex `KCServiceInterfaceClient` is a local variable inside the try block, and the finally block only clears `Transaction.Current`. The channel is never closed explicitly, so the slow part is probably a Close that happens later, somewhere else. I declare `Service` before the try so the finally block can reach it. There I call `Abort` rather than `Close`. The calls are one-way and have already been sent, and under Mono a Close waits out its entire timeout. Abort is guarded by a null check, because construction can throw first, and the existing clearing of the transaction stays after it. I should still check whether any early return or code path expects the channel to stay open after the click handler ends.